The driver pack builder still opens the old single-page interview form to collect the pack name, author and OS bitness. We want that step to run through the newer wizard dialog instead, so users get one consistent guided flow. Separately, some message-box calls pass message types in a way that no longer matches what ShowAndLogMessage expects. All of those calls should line up with its integer parameter, so the project builds and error, warning and information messages keep showing the right icon and caption.

Right now this file calls ShowAndLogMessage for the connection failure, the MD5 mismatch and the unsupported-QuaraTix notice. Each call passes FormMessageBox.enumMessageType values directly. In the companion file the same helper is called with an (int) cast, and those calls are moving off the old enumMessageBoxTypes onto (int)FormMessageBox.enumMessageType. So the helper's last parameter is probably an int. The sensible fix is to cast at each call site in the same way. I could add an overload that takes the enum, but that would leave two call styles for one helper, so I'll follow the pattern the project already uses. I still need to check that the helper really maps these integer values to the right icon, so that Error stays Error and Warning stays Warning.

The driver pack step builds a FormDpbInterview from m_logClass and m_ccCatalogClass. It then sets InputDirectory and BaseBuildDirectory from m_ascAppStateClass. I'm replacing it with FormWizard, constructed with m_ccConfigurationClass, m_logClass, m_ccCatalogClass and this. The code after the dialog stays as it is: it checks for DialogResult.OK and then reads DriverPackName and the other fields. That means FormWizard must expose the same properties. The old code set the unpack and build directories from m_ascAppStateClass. I need to confirm the wizard gets those directories some other way, probably through the configuration object or the owner form it receives. If it doesn't, builds could end up in the wrong location.

For tests, I'll cover each message path and check that the right icon and text show and are logged. For the wizard, I'll check that cancelling leaves m_dpb unchanged and that finishing fills in Name and the other fields. I also want to confirm the unpack and build directories match the application state values.